Three wizard pages each restate the same filter for which packages are "listed products": the package has a display name and is not the installer assistant. The copies can drift apart. The pages should share one definition so they always agree on which packages appear.

The prerequisites page loops over packages with Install == 1 whose DisplayNames are non-empty and whose Id is not "ToadInstallerAssitant". The Final page selects installed names with the same predicate. The product grid page uses it too, without the Install check. So the rule for "a product the wizard shows" lives in three lambdas. If someone adds another excluded Id in only one place, the prerequisites page could check a package the grid never lists. I'm adding IsListedProduct to the package model and calling it from all three pages. The Install == 1 check stays at the prerequisites and Final call sites, because the grid deliberately lists packages regardless of Install. The misspelled "Assitant" Id stays exactly as it is, since matching depends on that literal. A test should pin down that packages with no display names, or with that Id, are excluded, and that any other package with a name is included.